When a KDS update arrives for a dish that has already been saved as finished, its original finish time should stay as it was. Today the first finish time is sometimes overwritten by later updates, so the recorded time a dish was completed becomes unreliable.

In the merge loop that copies incoming kdsDetailList entries onto matching kdsData.KdsDetail records, the code writes the new dishHasFinish before it checks the stored dishHasFinish to decide whether to keep dishFinishTm. The guard is meant to protect a time already saved as finished ("1"). But it reads the flag after that flag has just been replaced by the incoming value. So if an update arrives with a flag other than "1", the guard passes and the original finish time is overwritten. The comment's promise that the first finish time is kept does not hold.

I want the guard to see the saved state. The smallest fix is to move the dishHasFinish assignment after the dishFinishTm check, leaving the condition itself alone. A test should cover three cases. First, a stored "1" with a time plus an incoming non-"1" update keeps the old time. Second, a stored "1" with an empty time accepts the new one. Third, a stored non-"1" accepts the new one. The flag itself should still end up equal to the incoming value.